GetAttackEffect builds effect names from single-letter locals (e, q, c), so a reader has to trace back to see which piece is element, quality or charge length. Give them descriptive names so the lookup keys read plainly, with identical behaviour.

Right now GetAttackEffect lowercases the element and the quality into e and q. It maps charges to c: 1 gives "long", 2 gives "middle", and anything else gives "short". It then joins these with underscores into the key passed to GetEffect, either under "charged_attack" or under "base_attack". The logic is fine. It is just that e_q_c tells you nothing about the key's shape without scrolling up. I want elementName, qualityName and chargeLength, which describe what each part of the key holds.

This is a pure rename. The concatenation order, the underscores, the category strings and the path prefixes all have to stay exactly as they are, because any drift changes which effect gets loaded. I am doing the same kind of cleanup on terse loop and local names elsewhere in the project. A test should check that the keys come out unchanged: for example, the charged key for charges 1, 2, 0 and 3 ends in "long", "middle", "short" and "short".